The method on TRenderEngine that turns a format's rotation value into a text angle and a "vertical" flag is called AssertLess. The name says nothing about what it does, so every caller is misleading. Rename it so callers read correctly.

Today every place that needs the text rotation calls TRenderEngine.AssertLess. That includes row-height calculation, chart axis and data-label layout, and the cell renderer. The method takes the raw rotation value, returns the angle as a double, sets an out flag for vertical (stacked) text, and takes a right-to-left argument. The name reads like an assertion, which hides that it is a pure conversion. One comment in GetKeyMapping even has to explain that the value tested is the call's result.

I'll rename the method to GetTextRotationAngle and keep the signature and behaviour the same, so this is only a rename. I'd rather not add a wrapper and leave the old name in place, because then two names mean the same thing. Every caller in this file and the others needs updating, including the unqualified call inside TRenderEngine's own code and the comment that names it. I still need to search for any reflection or string-based references. A compile is the main check. Existing rendering tests for rotated and vertical text should pass unchanged.